Chapter 2 of the level select is off by one. Level 11 can be played before level 10 has been saved, and saving level10 opens level 12 too early. Each chapter 2 level should open only when the level before it is saved, as in chapter 1.

In checkPlayerProgressChapter2, canLoadLevel starts at 11. The loop runs level from 11 to 20 and reads the key one lower, so it checks "level10" up to "level19". For each saved key it hides a lock and, going by the comment, adds one to canLoadLevel. With nothing saved, canLoadLevel is already 11, so level 11 is open. After "level10" it is 12, one level ahead. The comment's example (level10 and level11 give 13) shows the same shift. The fix is to start canLoadLevel at 10. I prefer this to changing the loop bounds or the key offset, because those also decide which lock is hidden and when the panel moves, and those parts are right.

I need to fix the summary comment and the example, which should give 12. Probably canLoadLevel is compared against the selected level elsewhere, so I should check that comparison to confirm that 10 means "nothing in chapter 2 open". A test should show three things. First, "select 2 11" does nothing with no save. Second, once "level10" is saved, level 12 is still refused. Third, level 11 then loads.